When a tank shot is aimed at several creeps and one of them dies before the splash lands, some of the remaining live creeps can escape damage. Every creep that is still alive when the splash happens should take its percentage hit exactly once, whether or not another target died in the meantime. The shot should still remove itself afterwards. Bosses already fall under the tank shot's extra tags and need no special handling.

In TankShot, once the splash triggers it sets _splashed and then walks _targets by index, calling DoDamage on each entry, before SelfDestroy. DieBackMessage ignores deaths, and its comment claims this is fine because the list is only used within the splash frame. But a target can die between being collected and the splash. When DoDamage meets a target that fails validation, the path probably prunes it from _targets. An index loop over a list that shrinks under it then skips the element that slides into the removed slot, so a live creep loses its hit. I will iterate over a snapshot taken with _targets.ToArray(), so every collected target is visited once and dead ones are simply passed over. I could instead start tracking deaths in DieBackMessage, but that mutates the list at other times and adds bookkeeping that the snapshot makes unnecessary. The comment on DieBackMessage should then give the real reason deaths can be ignored.

The existing test uses only one creep, so it cannot show the skip. I will place three creeps from FatmanPool in a row with 200 health. I will also give the tank's AudioController an OnAttack clip with a one-second wait, which probably opens a gap before the splash. After a couple of frames I read the first entry of _targets through reflection and kill it with a large SetDamage. Then I assert that every other creep ends at 180 and that no TankShot(Clone) remains.